The example program flies a craft past the herds and prints what the animals do, but it never uses the field camera or the kerbal's digital camera. So nobody can see, from the program's output, how taking a wildlife photo plays out. It should show a player doing it: a craft with a field camera lands near a strider, the player aims, zooms and shoots, then keeps or transmits the photo, with science before and after. An EVA kerbal should do the same with the camera in the inventory. Unity debug chatter should stay out of the printed output.

Today `Main` either runs a scripted session or flies at a fixed spot. It prints the catalogue, the herd states over time and the recorded deaths, and stops there. The camera modules have unit tests that call `cam.View()`, `cam.Zoom.In()`, push the gimbal axes directly and fire `FieldCameraView.TestShoot()`. That checks the science arithmetic but skips everything a player actually touches: the part's "View" event, right-drag aiming, the scroll wheel, a left click on the screen, and the result dialog's buttons. I want the example to walk through that player-facing path and print what it produces. The run itself then shows whether the input handling and the dialogs behave.

I'll add a `Cameras()` step at the end of `Main`. It flies a pod plus `kfFieldCamera` and finds the nearest strider. It lands the craft 35 m back from the animal, along the horizontal from the animal to the craft, by removing the local-up component with `Vector3d.Exclude`. Then it invokes the "View" event. Aiming goes in a small `Aim` helper that holds `Input.MouseButtons[1]` and feeds "Mouse X" and "Mouse Y" for 150 steps of 0.02 s. Each step it recomputes the target's direction in the part's local frame. It divides the remaining angle by `mouseDegrees * Zoom.Fov / Zoom.Fovs[0]`, which I take to be how the drag sensitivity scales as the lens zooms in. At the end it clears the button and the axes so nothing leaks into later frames.

Zooming is wheel clicks, each followed by a second for the lens to settle. Shooting sets `Input.mousePosition` to the screen centre and pulses `MouseButtonsDown[0]` for one short frame. Aiming again after zooming matters because the strider keeps moving. The output prints the shot line, its frame fraction, distance and moment, what the camera holds (title, data amount, science value), and R&D's science total. The `Dialog` helper goes through every open `PopupDialog` whose name starts with "kfPhotoResult". It prints the dialog's non-empty element texts and clicks the named button. It loops over all of them because a shot can leave more than one result open, for example a species record plus a moment. After Keep, reopening with "Review" and pressing Transmit should leave the camera empty and raise the science.

For edge cases, I'll tilt up 90° and shoot again to show what a frame of empty sky reports, then close the view. For EVA, the kerbal is spawned from the first crew member and given `kfDigitalCamera` in inventory slot 0. The output checks that "Camera view" is offered before invoking it. On EVA I aim by pushing `Pan` and `Tilt` directly. Pan is measured against the planet's north projected onto the local horizontal, and tilt against local up, aiming 0.9 m above the strider's position. That keeps the demo's own geometry simple and probably matches how a helmet camera is referenced; the module's frame convention still needs a check.

Something else has to change. Host puts a crew member aboard only when a craft file is loaded, not for a plain list of parts. Then `GetVesselCrew()[0]` would fail, so the crew assignment moves after both branches. The later lines that set the root part, land the craft and make it active stay as they are. I also set `UnityEngine.Debug.Out = null` at the top of `Main`. The camera path logs through Unity's debug output, and that would bury the walkthrough.

The new camera tests cover what should be pinned down: a strider shot becomes science under its camera subject, with a data amount of 0.3 when the animal is alert and 0.6 otherwise. Discard and Transmit empty the camera. Without an antenna a transmitted photo stays where it is. The gimbal stops at its limits and slews at its rate. The example's printed output is the end-to-end check of the input path on top of those tests.